On Mono, typing a multiply/divide factor into the toolbar box and then clicking back into the fuel grid does not behave properly. The grid should become the active window, and the factor should still be there when multiply is applied. The factor box's text box should fill the toolbar item. Pressing Enter while editing a grid cell should write the value to the unit and leave the same cell current. The main window should open at its saved position and size, with the toolbar spanning its full client width.

Today frmGrid_Activated handles both Me.Activated and Grid.Enter. Grid.Enter is there because Mono raises no Activated when you click into an MDI child. The cost is that every time focus enters the grid, the full activation runs. That sets windowWithFocus from arrayIndex and sets forceCursorUpdateFlag. It probably also resets state that touches the toolbar factor. So a click back from the factor box runs the whole routine again for a window that is already the active one, and the typed factor is probably lost. The existing multiply test hides this: it sets windowWithFocus = 1 and writes the box's Text by hand instead of moving focus the way a user does.

I don't want to drop the Grid.Enter hookup, because Mono still needs it. Instead I'll give the grid its own Enter handler. It calls frmGrid_Activated only when windowWithFocus differs from this window's number, so re-entering the already-active grid does nothing. The main form's load also needs to place itself from saveWindow(0). That means setting Top, Left, Width and Height after SetupProgram, which probably fills the slots, and before Show, so the window appears in the right place at once.

The tests should pin down the behaviour through real focus changes. I'll rework the multiply test so it does the following: focus the grid, assert windowWithFocus becomes 1, check the ToolStripMultDivideText width equals its inner TextBox width, focus the box and type 1.5, focus the grid again, then multiply. A new test edits cell (6, 7) of the ignition grid and sends Enter through the non-public ProcessDialogKey. It then asserts the cell has left edit mode and is still current. It also checks that the value read back from the unit matches what was written, and that the cell shows "21.5". A last test checks main.Bounds against the saveWindow(0) rectangle, and that ToolStrip3's right edge equals the client width.